When an audio looper fades in or crossfades, the volume ramp does not track real elapsed time. Its speed depends on the physics timestep, not on how long frames take. Fades should last the configured number of seconds whatever the frame rate.

Both the fade-in and crossfade coroutines yield null, so they advance once per rendered frame. Yet each step adds Time.fixedDeltaTime to the counter. That is the fixed physics step, not the time that actually passed since the last frame. At any frame rate other than the fixed rate, the fade runs too fast or too slow. Adding Time.deltaTime fixes this, because it is the per-frame delta. I could instead yield WaitForFixedUpdate and keep fixedDeltaTime, but tying audio fades to physics ticks makes no sense. One detail I keep as is: the fade-in Lerp divides by FadeIn while the loop checks fadeIn, and that still needs a look.

The timing in the ambience test changes with this. Its frame count goes from 29 to 30 before it checks that the source is playing the main clip at volume 0.5. The test should pin down that, under the test engine loop's frame delta, the volume hits the expected value at the right frame count.